Several form test classes (frmMultiIO, frmMultiIO_Module, frmTotalizerV2, frmA2 and possibly others) each carry their own private copy of the same helper. It drives the frmSettingsSave dialog that a form's save or load menu opens. The copies differ only in the form type they accept. Whenever the dialog-driving steps change, every copy has to be edited in step, and new form tests would copy it yet again. The wanted outcome is a single shared way for tests to save or load settings through that dialog. The per-form copies go away, and each test still checks exactly what it checks today.

In this test class, settingsDialog takes the frmMultiIO, a menu handler name and a file path. It registers a StandIn.WhenShown callback for frmSettingsSave. That callback sets the dialog's fileBox text to the file, checks all items, invokes okButton_Click, asserts that statusLabel reads "Success" and closes the dialog. The helper then invokes the form's menu handler so the dialog appears. The sibling test classes for frmMultiIO_Module, frmTotalizerV2 and frmA2 hold the same body word for word. The only difference is the parameter type. That repetition is the problem.

I'm moving the helper into StandIn as a public static SettingsDialog. StandIn already owns WhenShown and is shared across these tests, so it fits there better than a new utility class. The parameter has to accept any of these forms, so it should be typed as Form, or perhaps Control, rather than one concrete form. Since every caller passes a handler name as a string, the form type itself doesn't matter. The private `click` helper each test class uses probably won't be reachable from StandIn. The shared version should call the handler through Reflect, or whatever mechanism `click` wraps, and I still need to check how `click` passes its arguments. The same goes for the dialog's okButton_Click. The assertion on statusLabel stays inside the helper, so a failed save or load still fails the test at the dialog.

Every call site changes from settingsDialog(...) to StandIn.SettingsDialog(...) and keeps the same arguments. That covers both the online section inside the using StandIn block and the offline section after it. The handler names vary per form: frmA2 uses "saveSettingsToFileToolStripMenuItem_Click" while the others use "saveSettingsToolStripMenuItem_Click". Because the caller passes that name through, the helper stays generic. The shared helper also needs the usings for TextBox, Label, frmSettingsSave and xunit's Assert in StandIn's file. Other test classes not yet opened probably hold the same copy and should switch too.

No new test is needed. The existing round-trip tests are the check, and each should keep passing unchanged. They save settings, verify the XML contents such as "<modbusid>1</modbusid>" and "<scalehigh0>800</scalehigh0>", change values, load them back and verify the restored values in both online and offline modes. If the shared helper mishandled the dialog, the "Success" assertion or these XML checks would catch it.